The maximum crafting or cooking bonus is computed as though only one batch is made. When the craft multiplier is above one, the reported upper bound comes out too low. It should scale with the number of batches so that the bound holds for multiplied crafts.

Right now the bonus-bound method works out a per-batch bonus, `oneBatch`. For non-cooking recipes with `m_amount` above one, that can come from the fractional setting. It then multiplies `oneBatch` by the per-batch maximum read from `CookingBonusItemMaxAmount` or `CraftingMaxBonus`, with both values clamped to zero and the arithmetic wrapped in `checked`. The method receives a `multiplier`, judging by the sibling `MaximumIngredientBonus(Recipe, int multiplier)`, but ignores it. So for any multiplier above one, the bound understates what a multiplied craft can yield.

The smallest fix is to multiply the result by `multiplier` inside the same `checked` expression. Overflow then still throws instead of wrapping, which keeps the documented behavior. I'm not clamping `multiplier` itself, and I should check whether callers can ever pass zero or a negative value. Tests should pin that multiplier one gives the old value, that multiplier N gives N times the single-batch bound, and that a large multiplier raises `OverflowException`.